Drifting to the left behaves wrongly. A left drift does not get the sideways push on the slip area, steering against it is not damped, and its turn value is not clamped. The direction checks test for "no drift" where they mean "left drift", so a vehicle with no drift direction gets the left-drift handling instead. Left drifts should mirror right drifts exactly. Then handling is symmetric, and remote vehicles look the same as local ones, since network sync sets the direction from the drift angle.

In `ZpVehicleBase`, three places branch on `m_DriftDirection`. They test `DRIFT_DIRECTION.DRIFT_NONE` on the first branch and `DRIFT_RIGHT` on the second. The first is the side-force setup during `DRIFT_IN`, where `m_fSideForceOnSlipArea` is set to `m_fClampForceWhileDrifting` times the speed ratio. The second is the steer damping that cuts positive `m_CurrentSteer` to 60% and calls `ReturnToDefaultRotationAngle(2f)`. The third is the yaw clamp that limits `turnValue` to the range 0 to `m_fStandardSpeedKPH`. The comments beside each one describe the first branch as the +x, positive-steer, positive-yaw side, which is the mirror of right. So the intended value is plainly `DRIFT_LEFT`. As the code stands, a real left drift falls through all three first branches. The mirrored right-side logic is untouched and already consistent.

I am replacing `DRIFT_NONE` with `DRIFT_LEFT` in those three conditions and fixing the comments to match. I am not adding an else that treats everything other than right as left. That would quietly fold `DRIFT_NONE` back into left behavior, and "no direction" should not pick up a drift force, damping or a clamp. One edge case matters here. The sync code maps a drift angle of exactly zero to `DRIFT_LEFT`, so a remote vehicle at angle zero will now get left-drift handling. That seems intended, but I should keep it in mind.

The other code that sets or reads the direction needs to use the `DRIFT_`-prefixed names consistently. That includes network sync and the play tool's angle offset, which adds 60 for left and -60 otherwise. Any remaining `LEFT`/`RIGHT` references probably still need a look. A test should put a vehicle in `DRIFT_IN` with `DRIFT_LEFT` and check three things. The side force should be positive and follow the speed ratio: a clamp of 3000 at 100 of 200 km/h gives 1500. Positive steer should be scaled by 0.6. `turnValue` should be clamped to 0..`m_fStandardSpeedKPH`. The test should also confirm that `DRIFT_NONE` no longer takes the left branches.